The split-hand limit is written as a bare 4 in several places, both in the shared game validation and in the client's split availability and Split handling. These copies can drift apart. The limit should be defined once and shared, so that client and validator always agree.

Right now the shared validation code rejects a Split action when hs.Count >= 4. It does this in two spots: the pre-check that also requires two cards with equal Face, and the replay branch just before the second hand is set up. The client repeats the same number when it sets SplitAvailable (Hands.Count < 4) and when it guards Split(). If someone changes one copy and not the others, the client could offer a split that the validator then scores as GameScore.ValidEnum.Errors. I'll put the value in a shared constant, Constants.Values.MaxSplitHands, and use it in all four places.

The comparisons themselves don't change. The validator still uses >=, and the client still uses < and >=, so behaviour is identical as long as the constant is 4. I still need to check that the constant is reachable from both the Common and client namespaces. A test should confirm that a split giving the maximum hand count is accepted, one more is rejected, and the client's SplitAvailable agrees at that same boundary.